When a Quick*Chart file gives a chart's zone as LAT (local apparent time), the import currently files it under a generic notice about the offset being taken from the description. It does not tell the user what actually happened to the time. Users need a specific notice, in Dutch, German and English, saying that the chart is on true local time and that the offset was derived from the longitude as local mean time, with the equation of time left out. The message should ask the user to check the chart, and the notice needs its own short label in the overview.

At present QuickchartOntleder, after reading a zone, adds a melding whose kind depends on whether the trimmed zone equals "LAT" (ignoring case). A LAT zone gets AfwijkingUitBeschrijving and anything else gets GeenAfwijkingOpgegeven. Neither kind says what the offset really is. For LAT the offset comes from the longitude at four minutes per degree, which makes it mean local time. True apparent time would also need the equation of time, so the stored moment can be off by several minutes. The user has to be told that plainly. The existing WarePlaatselijkeTijd kind will not do, because its text says the stored offset was kept, and here it was calculated.

So I am adding a new MeldingSoort, WarePlaatselijkeTijdUitLengtegraad. In the parser, LAT maps to it and the other branch maps to GemiddeldePlaatselijkeTijd. That kind probably also needs its own texts in each language, so I still have to check that. Every IImportTeksten implementation has to handle the new kind in two places: the full message and the short label. For German, the message says "wahre Ortszeit (LAT)", explains four minutes per degree and mittlere Ortszeit, says the Zeitgleichung is not taken into account, and asks for a check. The label is "wahre Ortszeit aus der Länge". Dutch and English get matching wording. If those switch expressions have no default arm, a missing case would probably throw or give a compiler warning, so all three languages change together.

Tests should confirm that a LAT zone produces the new kind with the chart name as subject, and that "lat" with surrounding spaces counts the same way. They should also check that each language returns a non-empty message and label for the new kind. An east-versus-west longitude test would also help confirm the sign of the offset, once I have checked where it is computed.